The parameter writers for the assignment "go to" commands (lift-and-tilt, level, flash, primary-and-secondary levels) still point at the old table identifiers. They key their rows with upper-snake column names such as OBJECT_ID and POWERLOSS_STATE. The database naming has moved to assignment-command table names and PascalCase column names like ObjectID and PowerLossState, so these writers no longer line up with the rest of the schema. Each writer should target its table and columns under the new naming and keep writing exactly the same values.

Right now the lift-and-tilt writer reports GoToLiftAndTiltParamTable as its SQLiteTable. When it gets a GoToLiftAndTiltParameterData, it fills the map with eight entries. Each key is the ToString() of a GoToLiftAndTiltParamTableColumns member: OBJECT_ID, GOAL_LEVEL_LIFT, GOAL_LEVEL_TILT, DELAY, EMERGENCY_STATE, RESTORE_STATE, LOCK_STATE and POWERLOSS_STATE. Each value is the matching property, copied unchanged. Anything that is not that type, including null, falls through the pattern match and comes back as an empty map.

The mismatch comes straight from using ToString() on enum members. The member name is the column name that ends up in the SQL, so the key's spelling is set entirely by how the enum member is spelled. The table is probably resolved from the SQLiteTables member name in a similar way, though I still need to confirm that where the tables are created and written. To get PascalCase columns and the AssignmentCommand... table names, I have to rename the enum members themselves. In this writer I then switch the references to AssignmentCommandGoToLiftAndTiltParameter and to ObjectID, GoalLevelLift, GoalLevelTilt, Delay, EmergencyState, RestoreState, LockState and PowerLossState.

I considered keeping the enum names and adding a separate name mapping, such as a description attribute or a lookup table. That would break the one-line "enum member equals column" pattern that every writer here relies on. It would also leave two names for each column that could drift apart. Renaming the members keeps each writer a direct list of Add calls. It also lets the compiler flag every place that still uses the old names, which is how I find the flash, level and primary-and-secondary writers that need the same edit. The spelling matters: POWERLOSS_STATE becomes PowerLossState with a capital L, which has to match the schema exactly. I'm not changing the values, their order, or the empty-map behaviour for non-matching records.

Outside this file, the SQLiteTables enum and the column enums need the renamed members. I should also check any schema-creation code, readers or queries that name these tables or columns. Existing database files created with the old table and column names probably need a migration or need to be regenerated. I should decide that before shipping rather than find out when inserts fail. In the primary-and-secondary writer, the comment that describes the map as running from OBJECT_ID through POWERLOSS_STATE will describe the old names, so it is worth updating.

A test should build a GoToLiftAndTiltParameterData with distinct values in every field and assert that the map has exactly the eight PascalCase keys, each paired with its property value. It should assert that SQLiteTable returns AssignmentCommandGoToLiftAndTiltParameter. It should also pass a different record type and null and expect an empty map. Similar tests for the sibling writers would catch any member that was missed or misspelled. An end-to-end write into a freshly created database would confirm that the keys match the real column names.